The find dialog's data initialisation ignores what the user enters. Text typed into the search box and the optional date range are never turned into a filter or sort order before the main data is loaded. Searching should narrow the records to those matching the text in any configured search field, and to the chosen date range when it is enabled. Results should come back in the configured order.

Right now oInitData makes sure edtForm has a main adapter, a dataset and a key control, then sets command timeouts. It never sets edtForm.Buildwhe or edtForm.Buildord, so whatever loads next uses no filter from TextBox1, chkDat, dat1 or dat2. I want to build the where clause here, right after the adapter and controls exist and before the command setup, because this is where the load is prepared.

The configured search columns are myhashTab entries ZD1 through ZD5, and any of them may be blank. So I keep only the non-empty ones, make a LIKE test on each with the trimmed text wrapped in % and quoted through AddYh(..., 3), and join them with "or". The base is "(1=1)" so optional clauses can always be appended with " and ". The text clause is skipped when the box is empty or no fields are configured, since an empty "and ()" would be invalid. The date clause applies only when chkDat is checked and MASTDAT is set, using BETWEEN on dat1 and dat2. The order comes from ORDERPX. A test should check blank text, partial field configuration, date on and off, and a missing MASTDAT.